The test that checks the service serves both contracts over SOAP starts the host on a separate throwaway thread. That hides whether starting the host leaves stray transaction state behind. It should call the start routine directly on the test thread, as real callers do.

Right now StartServesBothContractsOverSoap spins up a Thread, calls Program.Start inside it, and joins before using the returned hosts. The comment says this is because Mono's help-page endpoint leaves an open TransactionScope on the thread that opens the host, which would break NHibernate sessions of later tests on that thread. That isolation also means the test can never notice if Start itself leaks ambient transaction state, and production code does not call Start on a disposable thread.

I want to assign hosts straight from Program.Start("sqlite", db.DatabaseFile, address) and drop the comment. Once Thread is gone, the System.Threading using has no other use and can go. Before relying on this, I still need to check that the help-page leak no longer happens, probably because of how the host is now configured. Otherwise NHibernate tests that run later on the same thread will start failing. A useful assertion would be that Transaction.Current is null after Start returns. The existing try block and the channel calls stay as they are.